The REST client method for fetching hospitalized-patient info is named with a typo, GetHospitzalizedPatientInfo, and every caller and test has to repeat the misspelling. In the hospitalized-patient view model, the local variable holding the whole response object is called hospitalizedPatientInfo, which makes it look like the info itself. The method should be spelled correctly, and response variables should read as responses, so the code is easier to follow and search.

Today the hospitalized-patient view model awaits getHospitalizedPatientInfoResponse, which calls hospitalizedPatientRestAPIClientService.GetHospitzalizedPatientInfo(PatientId). It stores the result in a variable named hospitalizedPatientInfo, checks it for null and then for Valid (showing the same alert in both cases), and finally pulls out the HospitalizedPatientInfo property into hospitalizedPatientInfoResult. Calling the wrapper hospitalizedPatientInfo sits badly next to a type and property that are also named HospitalizedPatientInfo. I'll rename it hospitalizedPatientInfoResponse to match the method that produces it. Behaviour stays exactly the same: same checks, same message, same early returns.

The misspelling lives in the public method on HospitalizedPatientRestAPIClientService, so I'm fixing it at the source and not adding a correctly spelled alias. An alias would leave two names for the same call. Renaming it means updating every call site. The one in ServiceTests, which asserts DoctorName "Dr. Marc Serra", needs updating, and a project-wide search should probably catch any others. While I'm here I'll apply the same naming in sibling view models: pendingRequestsResponse; a confirm-appointments method that only fetches, renamed to getQmaticAppointments; and patient_ / response_2 in LoadAppointmentDetails. The existing service test is what pins this down: it must compile against the corrected name and still return the expected doctor name.